Saving a work entry misbehaves in two ways. When the main Movimentos insert fails, the user gets no error at all. The transaction is rolled back, but the form still clears its inputs as if the save had worked, so the entry is silently lost and has to be typed in again. Separately, the monthly total and the bolded days in the calendar include entries from the same month of other years, which inflates the figures.

A failed save should show the database error and leave the inputs as they were so the user can retry. Monthly totals and bolded days should count only the selected year's month.

In menuGravar_Click the Movimentos insert sits in a try whose catch only sets resultado to false. The code then goes on to the two follow-up inserts, and the choice between Commit and Rollback is made afterwards from resultado. That structure is intentional and documented: the Movimentos insert decides the outcome, and failures in the follow-ups are swallowed. The trouble is what happens next. After cmd.Dispose() the method carries on unconditionally and resets the pickers to the fixed midnight date, along with whatever else it clears. So a rolled-back entry looks exactly like a saved one, except that it has disappeared.

I don't want to turn the catch into a rethrow. Doing that would skip the follow-up inserts and the later Commit/Rollback decision, which is the flow the method is built around. Instead I will capture the exception in that catch and show err.Message in a MessageBox there, while it is still available. That covers only the Movimentos failure, because the follow-up catches stay silent as the summary promises. Then, right after the transaction is settled and the command disposed, I will return early when resultado is false. Nothing was written, so no reset or refresh is needed, and txtObservacoes, the time pickers and evalTotal keep their values. I'll update the summary and the inline comment so they say the error is shown and the inputs are kept.

One edge case matters here. The zero and negative checks already show their own messages and refuse to save before any of this runs, and that path must not change. The new message appears only when the insert itself fails, so a user sees exactly one extra box per failed attempt.

For the monthly figures, both queries in the total and bold-dates code filter on substring(data,6,2)=@mes only. Data is stored as "yyyy-MM-dd", so March 2023 and March 2024 share the same month digits. I could switch to a LIKE on a "yyyy-MM" prefix, but the code already uses a 1-based SQL substring and a 0-based C# Substring, so the smallest consistent fix adds substring(data,1,4)=@ano to both queries. @ano gets its value from vdata.Substring(0,4), and the comment gets updated to explain both index pairs. Both queries need the change. Otherwise the total and the bolding could disagree about which days belong to the month.

For the save path, the test should force a Movimentos failure. A unique index on (empregado, data), plus an existing entry for the same employee and day, does that. After a third save attempt, the test should check the following. There are exactly three messages, and the first two are the unchanged zero and negative warnings. txtObservacoes still holds its text. evalTotal still holds the computed hours. Movimentos contains only the pre-existing row, and Observacoes and ObrasEmpregadosHist are empty, which shows that the rollback covered the follow-up inserts.

For the totals, the test should add an entry for the same employee in the same month of the previous year. The month-scoped figure and the bolded dates must not change. Any total that is not month-scoped should probably grow by that entry's hours, and the existing assertions will need adjusting to match.